The in-app purchase tests only check outcomes after enough time has passed, so they would miss regressions in when things happen. The suite should pin down that a restore is reported when the store answers on a later frame, not when it is asked, and that the UI shows "Please wait..." meanwhile. It should also check that a purchase unlocks the plate as soon as the store answers, before the view closes, and that asking for shared info off-device logs a clear message. A restore with receipt validation turned on must unlock an owned product without logging exceptions.

Today the restore case in the purchasing-unavailable test taps the Restore button and at once expects `mg_iapActionComplete` to have fired with success. That only holds if restore completes synchronously. The store stub most likely answers on a following frame, and what I want to assert is that ordering. So I broadcast `mg_iapUICommand` with `IAPAction.Restore` directly, assert the listener list is still empty and the label reads "Please wait...", then run one frame and expect `{ true }`. Sending the command instead of tapping also takes button layout out of what this check depends on.

The bundle purchase test marks the bundle owned, sends the purchase command, and waits half a second before checking the unlock. That wait hides whether the plate reacts to the store's answer or to the view closing. I run two frames right after the command, then assert the plate is already inactive while `InAppUIView` still exists. The existing half-second wait and final assertions stay, so the full flow is still covered.

For the shared-info path, the test already checks that `GetSharedInfo` returns null after the meta info is received. I also call `IAPProxyController.RequestSharedInfo()`. Outside a device it should go through the Android messaging layer and fail gracefully, logging "AndroidMessages: Can't get android class or activity." That message is my guess at what the existing Android messaging code writes. I need to check its exact wording before relying on it. Since that layer probably caches the Android class or activity in statics, I add `RENNOVIA.Services.Android.AndroidMessages` to the types `ResetStatics` clears. Otherwise state from one test could leak into the next, especially across the `Host.Reset` in the middle of that test.

I also want a new test for the validation setting. The remote setting that enables validation for the Google and Apple stores is hard to drive from the test host, so I set the private instance field `_useValidation` by reflection. Then I mark the bundle owned, call `RestoreProducts`, and run two frames. The product should be unlocked, and no log line should contain "Exception". The reflection is brittle if the field is renamed. Still, it is the narrowest way to reach that branch without adding test hooks to production code.

Edge cases: the frame counts, one for restore and two for purchase and validated restore, encode how many frames the stub store takes to answer. If the stub changes, these numbers move with it. The "Please wait..." text has to be exactly what the view shows while waiting; I have to confirm that in the view code. The exception check scans the whole host log, so anything earlier in the scene that logs an exception would also fail the test, which I think is acceptable.